The home-card deep-link check is duplicated across test classes. One file has a test that taps the advice and development cards on week 20 and asserts on intent data and extras, and HomeTests already covers the same ground. Keep one authoritative home-card test, without losing any assertion, so the suite is easier to maintain.

This file has a test, DeepLinksFromHomeCardsReachArticleActivitiesWithTheirExtras. It builds a week 20 device and clicks the advice card (item 100 2). It then checks that ArticleActivity opens with a null Component and the telverel://article/advice/pa-eating data. It also checks the ContentId "pa-eating" and Origin "Home" extras and the "Eating well" title. After going back, it does the same for the development card and DevelopmentArticleActivity with HtmlFilePath "week20.html". HomeTests already clicks LayoutCard and asserts the same advice-card URI, ContentId and Origin, using intent.DataString rather than Data.ToString(). So most of this is a duplicate in a file that is not about the Home tab.

I will delete the test here and not keep two copies in sync. The one assertion only this copy had is Assert.Null(intent.Component), which shows the card launches an implicit deep-link intent. I am moving it into HomeTests next to the DataString check.

I still need to check whether HomeTests covers the development card's HtmlFilePath extra and DevelopmentArticleActivity title. If it does not, I will carry those over too so the suite loses no coverage.